The uniqueness checks in the component service are hard to read because of unclear local names. There are `cided`, `crits`, and `aggressive`. There is also a variable called `newWipId` that actually holds a stored WIP ID owned by some other component. Two sibling checks build the same element-criteria query but name it differently. I want these locals renamed so each one says what it holds, and so the two checks read consistently. Behaviour must not change: the same conflicts should be found and the same results and details returned. This is part of a wider naming cleanup across the services.

In the lookup method, the first step looks for another component with the same non-empty CID that is not this component. If one exists, it returns `Find` on it. Next it gathers the saved WIP IDs, plus `NewWipId` if that is not whitespace. It searches `ComponentWipIds` for any of them owned by a different `ComponentId` and returns that component. Finally, for a new component only (`comp.Id == null`), it takes the elements marked `RequiredForUniqueness`. If there is at least one and all have non-empty values, it aggregates one `Where` per element over `entities.Components`. A stored component matches only when it has every element with an equal non-null value. The later check method runs the same aggregation and, if any component other than `componentVm.Id` matches, sets `details` to "ELEMENTS" and returns true.

The logic is sound. The names are the problem. `cided` is not a word. `newWipId` suggests the pending `NewWipId` on the view model, yet it holds the conflicting row found in the database. That is exactly the kind of mix-up that leads someone to a wrong edit later. `crits` is an abbreviation. `aggressive` says nothing about a query. The check method already calls its list `criteria`, so the lookup method should match it. I'll use `cidMatch`, `conflictingWipId`, `criteria`, and `query` for both aggregations. That way the two near-duplicate blocks look alike, and a future reader can spot that they share logic.

I could pull the shared aggregation into a helper, since the code plainly suggests it. I'm holding back on that. This pass is meant to be renames only, and extracting the query would touch expression-tree construction that the LINQ provider has to translate. That carries more risk than this task calls for. I also won't touch the existing quirks, such as `comp?.Cid` being null-conditional while `comp.WipIds` is dereferenced directly. Changing those would change behaviour.

Edge cases to watch are name collisions. In the check method, `criteria` already exists, and I need to make sure nothing else in scope is already called `query`. In the lookup method, the block under `try` already declares `query`, so renaming `crits` to `criteria` must not collide with any outer variable of that name. Lambda parameters `c`, `cond`, `current`, `ce`, and `w` stay as they are. The explanatory comments refer to behaviour, not the old names, so they stay valid. Other services are getting the same treatment in parallel, but nothing outside this method refers to these locals.

For verification, the existing tests around uniqueness should pass unchanged. Useful cases to pin down:
- A CID shared with another component returns that component.
- A pending `NewWipId` already owned elsewhere returns the owner.
- Two criteria (A=1, B=2) against a stored component with A=1, B=3 do not match, and with A=1, B=2 they do.
- An empty required value skips the element check.
- The check method reports "ELEMENTS" only for a different component ID.